The push/pop stack tools misbehave once a record holds anything other than floats. Popping casts every stored value to float, so a record that includes, say, a barcode string or an integer throws instead of publishing its outputs. Other tools and the stack's own dialog also have no way to see which records the stack currently holds. Finally, the push tool's "by stack ID" mode is not saved with the job, so it silently reverts after a reload. Popped values should come out with the type they were read as, the held stack names should always be available, and the mode should persist.

Right now, when the pop side asks the stack tool for a record, `CommonMethods` walks the popped dictionary's values and calls `SetResult(i++, (float)o)`. That happens both in the by-ID branch and in the first-in-first-out branch on `StackLst[0]`. The comment says it plainly: each stored value must be a boxed float or the cast throws. Items are read according to their own QuoteType, so a string or int item is stored as that type and the pop fails. `SaveParameters` writes `StackNumber` and the input image reference but not `isByStackID`, and the load switch has no case for it. A job built in ID mode therefore comes back in FIFO mode.

For the values, I will pass the object straight through, `SetResult(i++, o)`, and keep the numbering by dictionary order. I still need to confirm that an object-typed `SetResult` overload exists, or add one, and that consumers cope with non-float outputs. Converting everything to float would be the smaller edit. It would destroy string IDs such as barcodes, though, and it still fails on text that is not numeric.

For visibility, I will publish the list of held stack names through `SetResultData` from `GenStackNames()` every time the stack changes. That covers clearing `StackLst`/`StackDict`, the initial/reset path that sets `判定值` and `EmptyStackId`, after a push adds to the stack, and after a pop. The pop update goes inside the lock after both branches, so the empty-stack path refreshes it too. Updating at each mutation, rather than computing on demand, keeps `ResultDataDict` current for the dialogs and other tools that only read results. In FIFO mode the names are presumably positional; in ID mode they are the pushed IDs.

For persistence, I will write `isByStackID` as an attribute and read it back with `Convert.ToBoolean`. Older job files lack the attribute, so they keep the field's default.

Tests should pin down several behaviours. FIFO should pop in push order and then report the empty marker, with the names array shrinking as records leave. By-ID should pop the named record once. A record with a non-float item should pop without throwing and keep its type. Finally, a save/load round trip should keep `isByStackID`.